Several table fields in this part of gameSystem (the file cache sizes, menu function stack, minimap image names, floor/district tables, special-floor data and home-map positions) are declared but never assigned. Any code that reads them hits a null reference. They need usable defaults so the minimap and menu code can run without crashing, even where real map data is not filled in yet.

At present file_cash_buff_size, menu_func_tbl, map_png_name_tbl, map_floor_num_tbl, map_floor_num_sp_tbl, map_floor_num_sp_data and home_map_pos_tbl are bare declarations. Nothing visible initialises them, so the minimap and menu paths dereference null arrays. I'll give each one a field initializer sized to what the code expects. The cache has only slot 0, so that array has one element. The menu stack gets eight levels, each holding a ctrl, draw and ret delegate. map_png_name_tbl gets one image group per map, up to MAP_NUM_MAX. The floor table gets 64 rows (map number shifted right by 2) of 10 columns, zeroed so no floor is displayed. I'm reusing the helpers that the sibling partial-class files are adding (make_short_rows, map_png_name_make, MAP_NUM_MAX) rather than writing local copies. That keeps the map-count assumption in one place, and the png names stay consistent with the attribute-file naming.

The sentinel tables need care. map_floor_num_sp_tbl starts with a -1 map number, so any scan for a special map should stop at once. map_floor_num_sp_data ends with 99, and home_map_pos_tbl is just the -1 terminator. I still need to check that the loops reading these treat -1 and 99 as terminators and don't index past them. Tests should cover two things: opening the minimap for every map 0–36 raises no exception, and pushing eight menu levels works.